The seat faction selector in this prompt menu does not work: its arrow handlers call a helper that steps a seat's faction forward or back, and that helper does not exist. Stepping should move through the factions in order, wrap at both ends, never land on None, and tell the server the new faction for that seat's account. A Random pick should also be settled on the client to a faction that no seat already holds, when one is free.

The decrement handler already ends in incrementOrDecrement(data, -1), and the increment side probably makes the matching +1 call, but nothing defines that method. I will write it to take the Factions enum values, drop None, and find the seat's current faction with Array.IndexOf. Then I add the step and the array length and take the remainder, which wraps cleanly both below the start and past the end. Random stays in the cycle, because only None is left out. The result goes out as a "ChangeFaction" PacketDTO over Global.context.session. It carries "to" and "for" entries wrapped in solnerex.core.crypto.Int32, and the account id comes from the seat's AccountIDUsernameMetadata. I am not keeping a separate list of factions. Reading the enum means a new faction joins the cycle without further edits.

For Random I add a separate resolver. It does nothing unless the pick is Random. Otherwise it gathers every faction other than None and Random that no seat holds, hands a random one to a callback, and returns the callback's answer. If nothing is free, it returns false so the caller sends Random as it is. Where this gets called from still needs a look. With the new scene harness, tests should pin down wrapping in both directions, that None is never chosen, that the packet names the right account, that a resolved Random is always an untaken faction, and that the resolver returns false when every faction is taken or the pick is not Random.